When importing transfer vouchers from XML, two things go wrong. First, a voucher already in CABE_VTA with the same NRODES, account and date is reported as a duplicate but is still saved again. Second, each voucher picks up every Transfer_Line in the whole file, so a file with several transfers gives each voucher all the lines. The import should stop on a duplicate and attach only the lines that belong to each transfer. Also, files whose names carry only a yyyyMMdd date are skipped today and should be accepted.

Right now the duplicate check counts matching rows in CABE_VTA by NRODES, NROCUENTA and FECHA and sets stError when the count is not zero. Execution then carries on: it clears the detail table and fills it from the XML. The error is recorded, but the duplicate is built anyway. Returning right after setting stError keeps the message for the caller and stops any further work on that voucher. I still need to check that the caller reads stError and does not treat the early return as success.

The line loop uses SelectNodes("//Transfer_Line") on nod. A leading // in XPath searches from the document root, whatever node it is called on, so every line in the file lands in every voucher. The lines probably sit next to the Cabecera node under a shared transfer element, not inside it. Calling nod.SelectNodes(".//Transfer_Line") would then find nothing, so I search from nod.ParentNode with a relative path. This assumes every transfer wraps its header and lines in its own parent element. If two transfers shared one parent, the lines would still mix. A test should use a file with two transfers and check that each voucher gets only its own lines, and that a second import of the same voucher returns the error and saves nothing.

For the file list, TryParseExact accepts only yyyyMMddHHmmss, so files named with just a date are dropped. Passing the formats array "yyyyMMddHHmmss" and "yyyyMMdd" accepts both, and a date-only name parses to midnight. A test should cover both name shapes and confirm that other shapes are still rejected.